The game's input-driven tests are flaky. A button press or stick push is held for a fixed number of driver frames, but a pad's state only reaches the game when a frame pumps SDL's events, and a slow frame can run several updates after a single pump. So a press can be missed or read twice. A putt's strength is also set by how long a press is held, which varies with frame rate. On top of that, each test class keeps its own copies of the same setup helpers. The tests should act only on input the game has actually read, ask for an exact putt strength, and share one set of helpers.

Right now this physics test class defines two private helpers. `Aiming(players)` always begins hole 1 through `GameDriver.BeginHole`, presses A, and waits for `GolfBallMode.AimMode`. `Throw` looks up the ball's `SpherePhysicsComponent` on the game thread, sets the scene and physics position and velocity, and clears `Omega`. The putt tests repeat the same begin, press A and wait sequence, plus a `Physics(ball)` lookup, and another test class has its own `Physics`, `Press`, `Push`, `Updates` and `Load`. `GameDriver.Press` and `Push` hold for `Frames(4)` each way. That is the flaky part: when one pump feeds several updates, or none, four driver frames say nothing about whether the game saw the button. Putt strength is given as a number like 12, 20 or 78, which probably only works as intended at a steady frame rate.

I'm moving the helpers into `GameDriver` so every test class uses one copy. `Aiming` will take the hole and then the player count, because the putt tests use hole 0 and the physics tests use hole 1. `Throw` and `Physics` move as they are. `Putt` will take the ball and a power fraction (0.1, 0.15, 1.0) in place of a press count. I would rather set the aim's power directly than tune hold lengths again, because any timing-based number breaks on the next slow machine. `BeginHole` splits into a loader that takes the course index and stops at the flyby, so the camera-style tests can use it in place of their private `Load`. Its doc comment should no longer claim every test hole is on Golden Hills.

`Press` and `Push` will set the virtual pad and then wait until `GamePad.GetState` reports the new state, hold one more frame, release, and wait again until the release is read. The stick comparison is exact, which should be fine because the virtual pad sets full deflection or zero. The private `Updates`-based versions in the other class go away. Call sites that depended on the old eight-frame gap between presses still need a look.

In the wall-bounce test I'm also changing the throw height from 0.8 to 0.2, probably so the ball travels along the floor instead of in the air when it meets the wall. Its restitution assertion stays as it is. What the tests must pin down is unchanged. A ball bounces back off a wall by the restitution. A ball on a slope doesn't rest. A struck ball picks up the striker's momentum. A soft putt rolls, slows, and passes the turn. A full-power putt off the edge returns to the checkpoint at a cost of a stroke. These should now pass the same way however slowly frames run.